A frog enemy that has already been knocked away, or already died, can still react to triggers. Its death can then be counted and rewarded more than once, which inflates event counts and repeats death effects. Each frog should die and be scored exactly once, and stop taking hits once it has been knocked away.

In EnemyFrog.OnTriggerEnter, every trigger runs through the tag branches and then reaches a final check that fires whenever HP is at or below zero. That check sends AddEventCount to the GameManager and spawns effectDie at the other collider's position. Nothing records that the frog has already died, so a second contact after HP hits zero runs the whole kill sequence again before the object is destroyed. A frog flying off with isOut set also still processes bullets and other hits.

I'll return early when isOut is true, and add a private isDead flag that is set the first time the death block runs. Checking HP alone can't prevent repeats, because HP stays at or below zero. The other enemy classes get the same guards, though PicketSoldier gets only the isOut return and EnemyKnight only the isDead flag. A test should send two triggers after HP reaches zero and confirm AddEventCount fires once. It should also check that a knocked-away frog ignores bullets.